The nested helper classes inside UI_Store have meaningless names. The exchange detail panel is called sw, the list row is sv, the quantity picker is sx, and there are others like it. The main store file also aliases some of them back to readable names with using directives. Anyone reading or changing the store UI has to keep guessing what each one is. These types should carry descriptive names throughout, with no aliasing needed.

In this file, sw is the detail panel for one exchange offer. It keeps the offer it last showed (CurrentExchangeData) and builds its labels from a GameObject passed to its constructor. Its name says nothing about that role. One comment in SetExchangeInfo also mentions "sv" to say that the list rows use colour 0 for "enough", where this panel uses 13 for enough and 14 for lacking. I'll rename the class and its constructor to ExchangeInfo, which is the name the main store file already aliases it to. I'll also update that comment so it names ExchangeItemInfo instead of sv. The colour logic stays exactly as it is.

Just renaming the class here would clash with the using alias ExchangeInfo = UI_Store.sw in the main partial. So those aliases have to go at the same time, and every use of sv, sx, sy and ta in the other partial files has to change too. That covers the fields, the foreach loops, the constructors, and the new sw(...) in initialization. Renaming in place fits better than adding more aliases, because the aliases are exactly what hides the real names. Nothing changes at runtime. The thing to check is that the project builds with no leftover references, including ones probably sitting in files I haven't opened yet.